Several local variables and parameters in the game controller have names that mislead the reader. In the pack-selection code, a "piston X" value is really a distance budget. A camera point sampled at the left screen edge is called "right". A flag called "visible" actually means the pack is eligible to be chosen. A random index is stored as a float. Elsewhere in the same file, the coin multiplier is just "val", and the distance parameter is called "newBase". I want these renamed so the code says what it does, without any change in gameplay behaviour. This is part of a naming cleanup across the project.

The pack-selection block runs when not in tutorial. It computes the span between challengesEndPoint and challengePosition on x and stores it in availablePistonX. For each pack in challengesContainers[relativeIndex], it compares that span with GetChallengeDistance(), stored as packEntranceX, and skips lastActivePack. It then samples a world point by calling ScreenToWorldPoint with screen x of 0 at half the pixel height, depth 20, and names it rightCameraPoint. Screen x 0 is the left edge, so the name says the opposite of what the value is. A non-enemy pack qualifies if its EndPos child lies left of that x. An enemy pack qualifies if its own position does. Enemy packs are then rejected when canLoadEnemies is false. The flag carrying all this is called "visible", but it encodes an eligibility decision, not visibility. A pack is added only if that flag is set and it matches the current difficulty.

Next, the random pick is computed as a Mathf.Round of Random.value times (Count-1) and cast to int. It is then assigned to a float tRandHit, and cast back to int when indexing the ArrayList. The float detour is pointless and obscures intent. I'll declare it as an int randomIndex and index directly. The value is identical, because the int cast already happens before the assignment, and the index is in range whenever the list is non-empty. The code just before it returns early in some case; I'll leave that untouched.

I'm choosing renames rather than restructuring, for example extracting an eligibility method. The goal here is readability with zero behavioural risk, and a rename keeps every comparison, operand order and condition exactly as it is. Each of these is a local variable or a parameter, so nothing outside the method binds to it by name. The one exception is IncreaseDistanceBase's parameter, though positional calls don't care about the parameter name. It's worth a quick search for named-argument calls, though, such as "newBase:", which would break. Unity serialization isn't involved, since none of these are fields.

In CollectCoin, val becomes coinMultiplier. It is still 1 by default and 2 when doubleCoins is set, and coinsCollected still grows by coinVal times it. In IncreaseDistanceBase, newBase becomes distance, and the body still truncates it to int and adds it to distanceBase. The same sweep touches other scripts, such as mouseRay, availablePurchases, description, shotConfig, tenths, axis and the StoreItem price locals. I'll keep those consistent in style.

For testing, the behaviour should be identical. A test that seeds Random and builds a container with a mix of enemy and non-enemy packs should pin down the same chosen pack before and after. It should cover EndPos left versus right of the left camera edge, canLoadEnemies on and off, and difficulty mismatch. It should also cover the lastActivePack exclusion. A coin test should check that doubleCoins doubles coinVal. A distance test should check that a fractional value is truncated when added to distanceBase.